Two problems in this screen hurt users and leak resources. Loading the stock list from the local database swallows any error, so a failure just shows an empty list with no explanation. The extra database connection is never closed, and the main one stays open when a query fails. Printing a receipt over Bluetooth freezes the UI for at least five seconds. Any print failure, including having no paired printer, is silently ignored. Users should see what went wrong when loading or printing fails, the app should stay responsive while printing, and connections should be closed.

Today getAllNotes opens a sqlite-net SQLiteConnection (database1) that it never uses or closes. It then runs the TABLEVWSTOCKQTY query through a Mono.Data.Sqlite connection. On success it disposes the command and closes that connection, but it does not close the data reader or database1. The catch block copies e.Message into a local and does nothing else. An exception mid-query therefore leaves the connection open and gives the user an empty list with no hint why.

For loading, I'll close the reader and database1 next to the existing connection.Close() on the normal path. In the catch I'll call connection?.Close() and show the message as a long Toast. The null-conditional matters because the failure can happen before connection is assigned, for example when creating the directory or opening database1. Closing the reader before the connection is tidier, and it avoids a handle staying open. I could wrap everything in using blocks instead, but explicit closes keep the change small and match the current style. database1 is probably better removed entirely, but I'll leave that for a separate look, since other code might rely on the file being created.

The print freeze comes from Thread.Sleep(5000) before writer.Flush(). If print runs on the UI thread, which is likely from a button handler, that is the whole hang. Making print async void and awaiting Task.Delay keeps the same wait but frees the thread. An async void method is acceptable here because it acts as a fire-and-forget handler, and its catch still covers the awaited code. Callers stay unchanged because the signature still returns void, though I should check whether anything expects printing to have finished on return. After the await, execution resumes on the UI context, so showing a Toast in the catch is fine.

Tests should pin down that a failing query shows a toast, leaves the list empty, and closes the connection. With no bonded device, print should toast instead of failing silently. The UI should stay responsive during the five-second wait, and the output should still flush afterward. The doc comments also need to stop saying that errors are swallowed.